The coins item ID is hard-coded privately in the level manager, so it can drift from the value the inventory uses. The cleanup on level teardown also guards against a missing inventory manager that should always exist. Coin tracking in a run should use the inventory's own coin ID, and teardown should unsubscribe without the extra defensive branch.

Right now the level manager keeps its own COINS_ITEMID of 501. It uses that value to subscribe Handle_onCoinsUpdate with InventoryManager.pInstance.AddListener at setup, and again to unsubscribe in cleanup. Coins are an inventory concept, so the ID should come from the inventory side, not a copy in gameplay code. This is part of a wider tidy-up: GameManager folds LoadLevel into StartGame and hides its scene names, and the suit and ability-upgrade screens share one confirm-and-purchase path instead of each keeping its own. I'll drop the local constant and use a coin ID exposed by InventoryManager. It has to keep the value 501, or the listener will stop firing.

The cleanup only checks pInstance for null on removal, never on add, which is inconsistent. The inventory manager is probably a long-lived singleton, so I'll call RemoveListener directly. I still need to check that it outlives the level manager, including on application quit and scene unload, or cleanup will throw. A test should pin down two things: gaining coins mid-run reaches Handle_onCoinsUpdate, and after cleanup further coin changes no longer do.